When ProgramLogin times out, it reports success (0) even though nobody logged in. It should return a failure code and keep the timeout text in the error output. Then callers, including the channel setup path that throws on a nonzero result, treat a timed-out login as failed.

Right now ProgramLogin catches TimeoutException separately. It sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. Zero is the success code, so callers see a login that never happened as one that worked. The setup code near Set_Appserver only throws a COMException when the result is nonzero. After a timeout it therefore carries on with no server-side login state, and the error text gets lost. The comments there even say a timeout "does not throw here", as if that were intended.

I'll keep the separate catch and its no-throw behaviour, and return 1 instead of 0. I won't let the timeout fall through to the general Exception handler, because the timeout message is useful as is. Both comments need to describe the new result. The test should kill the server, wait for it to exit, and then check that ProgramLogin returns 1 with an error containing "timed out". Dispose then has to skip Kill when the server has already exited.